This test's catalogue fixture builds its own double-room-on-AI contract room type by hand: the same accommodation multipliers and May and June periods that the Excel contract catalogue tests already use for their priced room. The two copies can drift apart without anyone noticing. The fixture should take its room from that shared definition, so both test suites price against one room. Its documentation should say so, and its tests should keep passing unchanged.

Today `Catalogue()` takes `ContractsData.StoreSunset()`, marks the contract as a sale (`BuySale = 1`) and adds a 3-night minimum stay over May. It then builds a `ContractRoomType` inline for `s.Room.RecId`. That room has three accommodation types: two adults at x1, one adult at x0.8, and two adults with a child at x1.5. It has two periods: May 1 plus 30 days at base 100, and June 1 plus 29 days at base 120. `ContractCatalogExcelTests.PricedRoom(s)` already describes this same room, so the data exists twice, and a change to one copy silently leaves the other behind.

I'll have the fixture assign `ContractCatalogExcelTests.PricedRoom(s)` as its only room type. I'll keep the minimum stay and `BuySale` here, because those belong to this suite's scenario. Before I switch, I need to check that `PricedRoom` really matches what the tests here assume: the same hotel room id, the same multipliers, the same bases, and the same period end dates. It probably also has to match the order of the accommodation types if any assertion picks one by index. If it differs anywhere, the expected prices in this file would shift. It must also be reachable from this class, static and not private, and it should return a fresh instance on each call so the two suites don't share mutable objects.

I'll rewrite the summary comment to point at `PricedRoom` while still spelling out the periods and multipliers, so readers don't need to open the other file. No expectations in this file should change. The existing tests passing unchanged is the check that the shared room is equivalent to the inline one.